Every page and window partial class in this file carries its own copy of the same InitializeComponent body: check the loaded flag, set it, then call Application.LoadComponent with a hard-coded "ms-appx:///" URI. There are eight near-identical copies, so a fix to the loading step, such as the resource location or the URI form, has to be made in eight places. Different copies could drift apart without anyone noticing. I want the load-once behaviour written in one place, with each class stating only which markup file it loads. Behaviour at runtime must stay the same.

Right now each partial class has a private bool _contentLoaded and a public InitializeComponent. That method returns early if the flag is set. Otherwise it sets the flag and calls Microsoft.UI.Xaml.Application.LoadComponent on itself with a System.Uri built from "ms-appx:///" plus the class's markup path, using ComponentResourceLocation.Application. The classes that do this are MainWindow, AccountView, FleetPulseStrip, KeepServerDialog, LibraryShelfView, LoginSplash, RedesignRootView and ServerWorkspaceView. Across all of them only the path differs: "MainWindow.xaml" for the window, and "Views/…xaml" for the rest.

The repetition is the problem. Reading the file, I cannot tell at a glance whether all eight copies really agree on the guard order and the resource location. Any change to how markup is loaded means touching every copy. I want one routine that takes the object being initialised, the flag and the relative path, and does the guard-then-load sequence exactly as it is written today.

A shared base class won't work, because these types derive from different framework classes: a Window, user controls and a content dialog. An instance extension method won't work either, because it cannot reach each class's private _contentLoaded field. What fits is a small internal static helper in the Fenrania.App namespace. Its Load method takes the page as object, the flag by ref, and the relative path as a string. Passing the private field by ref lets the helper read and write each instance's own flag, so the once-only guard is kept per instance as before. Each InitializeComponent then shrinks to an expression-bodied call that passes this, ref _contentLoaded and its path. I'll call the helper through its fully qualified global:: name, which matches the style of the rest of the file and avoids lookup trouble from inside the Fenrania.App.Views namespace. I'll put the helper in its own namespace block ahead of MainWindow so the per-class blocks stay as they are.

The edge cases are small but real. The helper builds the URI by joining "ms-appx:///" with the path, so every path I pass has to be relative, with no leading slash, or the URI changes. I'll copy each path exactly from its current Uri literal, keeping case, the "Views/" folder prefix and the ".xaml" extension. The guard still sets the flag before calling LoadComponent. If loading throws, a second call will still skip, just as it does now, and I'm not changing that. The _contentLoaded field declarations and the named element fields in each class stay as they are. MainWindow's GetBindingConnector, which returns null, is unrelated and stays unchanged.

Nothing else should need to change. The public InitializeComponent signature is the same in every class, so the constructors that call it are unaffected. I should still check whether any other code in the project also calls LoadComponent directly with this pattern and could use the helper too. I should also confirm that nothing depends on InitializeComponent having a block body, for example through reflection.

A test should pin down two things. First, for each page, the URI handed to LoadComponent equals the one built before, character for character, which is easiest to check by comparing the path strings against the list of markup files. Second, calling InitializeComponent twice on the same instance loads markup only once, and a fresh instance of the same type still loads its own. Constructing each page, along with the window, and checking that its named elements are populated after construction would catch a wrong path straight away.